In module mode the receive path shows negative 16-bit register values one step too small. 0xFFFE displays as −0.01 instead of −0.02, and 65526 in a calibration box shows "-9" instead of "-10". The batch panel also shows 65535 as "-0". On top of that, the live value labels on the 485 show panel never update as frames arrive, and received module frames do not appear in the debug output. I want correct two's-complement readings everywhere the receive routine decodes signed values, live labels that follow each frame, and the raw received frame echoed to debug.

The receive routine decodes signed 16-bit values by hand in several places. These are the bytes 3–4 and 5–6 pair in the CAN-style branch, the per-channel sensor loop when DataTypeX is not 1, and the setting text boxes whose label contains 校正 or 低值, including the batch panel and the later block that repeats the same logic. Each one treats a raw value of 32768 or more (more than 32768 in the setting boxes) as negative by subtracting 65535. That is off by one. Two's complement needs 65536, so every negative reading is reported one least-significant step closer to zero than it really is. The comments above these spots even document the wrong results: 0xFFFE gives −0.01, 0xFFF6 × 0.1 gives −0.9, and 65526 shows as "-9".

The cleanest fix keeps the existing arithmetic and corrects the constant to 65536 in every spot. A cast to short would do the same job. But the surrounding code already uses the subtract-and-scale pattern, and its separate 65535-to-0 check comes before the conversion, so changing only the constant touches the least and keeps the branches easy to compare. In the reading paths the 65535 check stays as it is, so raw 65535 still shows as 0 there. The batch-panel setting branch is different. It has its own 65535 special case, and that case combined with the leading "-" produced "-0". I drop it, so 65535 decodes like any other negative value and shows "-1". I also update the comments so they state the corrected examples: 0xFFFE gives −0.02, 0xFFF6 × 0.1 gives −1.0, and 65526 shows as "-10".

Next are the live labels. After each channel value is decoded and stored in dataTemp[i], I write it to frm485.panel_show.Controls["lblShowValue" + (i + 1)] through GetFatmat with that channel's DataX scale. The string lookup returns null if a label for some index does not exist, and that would throw inside the receive path. So I still need to confirm that the show panel carries one label per channel for every index the loop reaches up to dataLen. This routine already touches UI state, for example frmMain.OvalShape1.BackColor, so it probably runs in a context where setting control text is fine. I still want to check how DataReceived is marshalled before relying on that.

For the debug echo, module mode now converts QueueTemp to spaced hex with a trailing CRLF, stores it in ss, and calls frm485.Debug_Append_Text(). That method takes no argument, so it probably reads the shared ss. I need to check that nothing between this point and its use overwrites ss. I also limit the echo to System_support_softtype_str == "module" so the other modes keep their current output.

Related changes go elsewhere: the ASCII read frame must end CR then LF, the record and default configurations should fill the ifsave/ifshow/ifdebug settings the same way as the port and baudrate, and the main form switches to DPI scaling. None of these touch the decoding here, but they ship together with it.

Tests should drive the module stub with chosen register values. They should pin 0xFFFE as −0.02 in the paired-value display, a signed channel at 0xFFF6 with scale 0.1 as −1.0 in its lblShowValue label, 65526 as "-10" in a 校正 box, 65535 as "-1" in the batch panel, and positive values unchanged. They should also check that a received frame shows up in the debug text as spaced hex.